The internal context-menu classes (IGContextMenu, IGMenuItem, MenuStyle, the native menu wrapper, the list box specialization) live in a namespace with an unclear name, Infragistics.Win.WelviLia. They should move to a descriptive namespace, Infragistics.Win.IGControls, and every consumer should still compile and behave the same.

Right now the tab manager imports Infragistics.Win.WelviLia. Its virtual TabListContextMenuStyle property is typed as WelviLia.MenuStyle and returns WelviLia.MenuStyle.VisualStudio2005 by default. The ribbon tab manager in the toolbars code overrides that property and maps each ToolbarStyle to a MenuStyle member. The dock code, the Misc scroll control, the color palette, the scroll bar and the dock menus also name these types, either fully qualified or through a using directive. The name WelviLia tells a reader nothing about what the types are, so I am renaming the namespace to IGControls. The class names stay as they are.

I am changing the namespace declaration in each moved file and updating every reference that names it. That covers the using directives, the fully qualified names, and the short WelviLia.X forms. The short forms work because the referencing code sits inside Infragistics.Win, so I have to update those as well. TabListContextMenuStyle is protected virtual, so the override's return type has to change in step with the base or the override no longer matches. A type alias would be a half measure, so I'm not adding one. I still need to search the rest of the solution for leftover WelviLia references. A clean build is the main test, and the default menu style should still be VisualStudio2005.